When a company payment settles a worker's installments, the fixed charges earned are worked out by taking the consumption's ValorAval + ValorFirmaE + ValorTarjeta and dividing the total evenly over that consumption's CobroFijo installments. This no longer matches how consumption approval writes installments. The fixed charges now come as their own CobroFijo installment without interest, whose MontoCuota already holds the full fixed amount. The payment's TotalCobrosFijosGanado should therefore be what the settled CobroFijo installments actually carry, so the earned fixed charges match the installments being paid.

Today Liquidar loads the pending installments due by the cut date. It then collects the distinct IdDetalleconsumo of the CobroFijo ones and runs a second query on DetalleConsumos. That query builds a dictionary from consumption to (ValorAval + ValorFirmaE + ValorTarjeta) divided by the count of that consumption's CobroFijo installments. TotalCobrosFijosGanado sums that per-installment share over the settled CobroFijo installments. The model behind it is that the fixed charges are spread across ordinary installments flagged CobroFijo. Now the fixed charges are written as a separate CobroFijo installment with no interest, whose MontoCuota is the fixed total itself. Under the old formula the charges would be derived indirectly and only agree by coincidence.

I'll drop the extra query and the dictionary. I'll compute TotalCobrosFijosGanado as the sum of Monto(c.MontoCuota) over the CobroFijo installments being settled. This reads straight from the row being paid, with no division. It also avoids the dictionary lookup, which could throw if a consumption has no matching rows. I keep Total and TotalInteresesGanado as they are. The fixed installment has MontoCuota equal to MontoCuotaSinIntereses, so it adds nothing to interest and its amount still counts in Total. The summary comment on Liquidar needs updating to describe the new model.

The test should set up a consumption with two ordinary installments, one overdue and one 25 days out, plus a 100 CobroFijo installment due already. A second consumption has a 550 installment due today. After paying, the totals should be 1750, 150 and 100. Three installments should be Pagado, one left Pendiente Por Pagar, and three DetallePagoTrabajador rows written. A non-fixed installment should show ValorPago 1100 and ValorPendiente 0.